The two size-step methods in the LZW file generator are named GetNextSizeMethod1 and GetNextSizeMethod2. Those names do not say which is the additive and which is the multiplicative progression. Rename them so each matches its radio button choice, with behaviour unchanged.

Today, when files are generated, the getNextSize delegate is set to GetNextSizeMethod1 if radioButtonAdd is checked and to GetNextSizeMethod2 if radioButtonMul is checked. The first returns minSize plus deltaSize times index, or -1 once the result passes maxSize. The second multiplies minSize by deltaSize raised to the index. The only way to tell them apart is to read the bodies or trace the radio button wiring. Renaming them GetNextSizeAdd and GetNextSizeMul ties each one to its option and makes the selection block read directly.

This is a pure rename. I change both method declarations and the two delegate constructions that refer to them, and I leave the method bodies as they are. I don't want to add an enum or a lookup table, because two explicit branches are already clear. Since the methods are private, other references should only be inside this class, but a project-wide search is still worth doing to be sure. For tests, the project should build, and the sizes produced for both the add and multiply options should match what they were before the rename.